ErrorThrower's reporting methods (Report, ReportWarning, ReportCoreObject) do not build against the rest of the class. They refer to an unclear namespace and an unclear error-code type, and call a core routine the class does not provide. Callers such as the ICU collation string conversion need to report status codes through this class by its readable name, so these overloads must compile and work.

This partial half of ErrorThrower imports a namespace named `al` and forwards every overload to ReportCore. The other half, which holds the actual mapping logic, names its core routine RaiseError and takes its error code as l.ErrorCode. It is also declared as a plain `internal class`, which clashes with this `internal partial class`. So the two halves cannot merge. I will make the main declaration partial, switch this file's import to Interop.Errors, and forward all four entry points to RaiseError. I will keep each overload's arguments as they are: Report(a) passes string.Empty, not null, Report passes isWarning false, ReportCoreObject passes its own e through, and ReportWarning passes true. Adding a ReportCore wrapper would only leave a second name for the same routine.

ReportCoreObject still casts its object straight to string. A non-string argument will therefore fail at the cast rather than inside the switch. The ICU ToManagedString call site changes alongside to call ErrorHandling.ErrorThrower.Report(status). Other callers that still use the old names probably need the same treatment, which I still have to check. Tests should pin down that code 0 returns from every overload. They should also check that, according to the switch comments, a code among -128 to -126 and -121 returns silently through Report but throws a WarningException through ReportWarning.